The host code that builds the menu screens' prefabs in place of the Unity engine adds components in two steps: it creates a bare prefab, then attaches components through its own small helper. The other prefab builders repeat that pattern their own way, while child objects already get their components in a single call. The reel stop sound is also made through a sample-level audio call that carries no meaning for a host with no real audio. I want every prefab made in one call with its components, consistent header comments saying these files act as the engine, and a simpler stop sound.

Right now, wherever this file needs a prefab it calls Engine.CreatePrefab(name) and then a private add(go, params Type[]) helper that loops over the types and calls AddComponent. That happens for the payout coin, the GameUI3D score label, panel(), trainPanel(), image() and payoutDescription(). Children, though, are already made in one step with Engine.CreateChild(parent, name, params Type[]). So the file ends up with two styles side by side for the same job. UIPrefabs has its own copy of add. TrainPrefabs has a third form, calling AddComponent<RectTransform>() and AddComponent<Image>() directly.

The fix I prefer is for Engine.CreatePrefab to take the component types as a trailing params array, the same way CreateChild does. Then every builder makes its prefab in one expression. If CreatePrefab does not take that form yet, I add it next to CreateChild. The other option is to move add into a shared utility, but that would still leave every prefab built in two steps. The one-call form matches CreateChild, and it lets me delete the private add here and in UIPrefabs. I still need to check that nothing else in the project calls either copy before removing them.

Order matters. Image and Button probably expect a RectTransform on the object, so CreatePrefab has to add the types in the order given, and every call here lists typeof(RectTransform) first. Callers that later set sizeDelta or read components, such as panel(), image(), trainPanel() and payoutDescription(), keep using GetComponent after creation, so their behaviour does not change. In TrainPrefabs, makeSprite currently sets sizeDelta on the RectTransform returned by AddComponent. It will need to switch to GetComponent<RectTransform>() after the one-call creation. While I am in UIPrefabs, widget() can take optional component types and put RectTransform in front, so its callers shrink the same way.

The reel stop sound is currently built with AudioClip.Create("stopSound", 1, 1, 44100, false), which is a one-sample, one-channel clip. The reel only needs a clip reference it can hand to the audio calls, and a name is enough to tell clips apart in logs. So I plan to construct it from the name alone. I need to confirm that the host's AudioClip offers a constructor taking a name, and add one if not. I also need to check whether anything else in the project still calls AudioClip.Create before touching it.

The header comments of the host builders are inconsistent: this one starts with "Host builder for…", and TrainPrefabs and GroundPrefabs have none. I will open each with the same "Host: plays the Unity engine's part by building…" phrase so it is clear these files do what prefab assets and scene objects would do in Unity. The content of the existing descriptions stays as it is. Once add is gone, I should also check whether `using System` is still needed here for Type. It probably still is because of the params arrays elsewhere in the file, but I should verify.

For tests, each prefab this file builds should carry exactly the components it carried before, with RectTransform present first. The payout coin should have Image and CLfruityPayoutCoin, and the score label should have Text. panel() should keep its Button, and the train panel should keep its Animator with controller "TrainPanel". Sizes should still be applied: 400 by height for panels, symbolSize for reel images, 400 by 50 for payout rows. Each fruit machine reel should still get a non-null stopSound.